The forwarding callbacks in the secure VNC viewer each assign the caught exception's message to a local variable that nothing ever reads. The compiler flags this as an unused-variable warning. Clean this up so the build is warning-free, without changing how errors are handled.

ForwardUnencryptedData and ForwardEncryptedData each wrap their read-forward-rearm logic in a try block. Each catch clause binds an Exception, copies exception.Message into a local called reason, and then does nothing with it. The exception is still swallowed, and the callback ends without calling BeginRead again. So the local only exists to produce a compiler warning, probably left over from debugging or from a plan to add logging.

I'll switch both handlers to the unnamed catch(Exception) form. That drops the binding and the assignment but keeps the handler. I'm deliberately not adding logging or changing how a failed stream ends forwarding. This is a warning cleanup, and altering teardown behaviour would need its own discussion. The only check needed is that both methods compile without the warning and that a forced stream failure still ends the forwarding loop quietly, as it does now.